The renderer has a named constant for the 8 ms voice-steal release, but both places that compute the release length still hard-code 8. The meter update also checks slots against a bare 64 instead of the meter bank's own limit. Several locals have unclear names, such as `left2` in the sampler read and `f_` in the synth filter. The wanted outcome is code that reads plainly and keeps each limit in one place, so later edits cannot drift apart. Audio output and metering behaviour must stay exactly as they are now.

Right now `ProjectRenderer` declares `StealReleaseMsNum = 8` and never uses it. Both the priming path and the render path compute `_stealReleaseSamples` as `Math.Max(8, snap.SampleRate * 8 / 1000)` with the literal written out. If someone edits the constant, nothing changes, which is misleading. I'll rename it to `StealReleaseMs`, since the "Num" suffix adds nothing, and use it in both formulas. The `Math.Max(8, ...)` floor is a minimum sample count, not milliseconds, so it stays a literal. That matches the comment "never under 8 samples", and at 44100 Hz the result is still 352.

The meter update guards with `(uint)slot >= 64u`. The meters object already carries its own bound, and tying the check to `MeterBank.Max` keeps the guard and the arrays in step. I still need to confirm that `MeterBank.Max` is 64 and sizes `Peak` and the other arrays. If it does, the comment "Slots at 64 and above" stays true and nothing else changes. The unsigned cast still rejects negative slots, and empty batches and a null bank still return early.

The rest is pure renaming. In the sampler branch `left2` becomes `left`. I need to be sure no other `left` is in scope in that loop, or it will clash. In the state-variable filter `f_` becomes `coefficient`, matching the same rename in `PreviewMixer` where `cfc` becomes `coefficient`. The arithmetic stays the same throughout: the 0.02 + cutoff × 0.5 mapping, the 0.95 cap, `q`, and the band and low updates. Nearby files get the same treatment (`bar`→`beats` in `MidiTiming`, `Span`→`Headroom` in `Dsp`, `bytesPerSampleOut`→`bytesPerSample` in `CaptureConvert`), so this is a consistent naming pass, not a behaviour change.

Tests should show nothing moved. The steal release should be 352 samples at 44100 Hz and should stay at the 8-sample floor for very low sample rates. Metering should ignore slot 64 and negative slots but update slot 63. A short render of a sampler voice and a filtered synth voice should produce output identical to a reference taken before the edit. That comparison catches any accidental swap of `left` and `right` or of the filter coefficient.